On Windows builds no banner ad ever appears. The ads manager builds a full banner description but never creates the ad. Because the static banner stays unset, every banner show or hide call does nothing. Windows users should see the configured banner the same way other platforms do.

In the WindowsAdsManager constructor I fill a Reign.AdDesc with Visible, the EventCallback set to adEvent, and the WP8 Microsoft Advertising unit ID, gravity and size. Then I go straight to loadInterstital(). The static banner field is never assigned anywhere in the class, so the banner methods only do something if banner gets set elsewhere, and I don't rely on that. The fix is to pass the description to AdManager.CreateAd together with adCreatedCallback and store the result in banner. I do this in the constructor, right after the description is complete and before the interstitial loads. The comments about the unassigned banner and the unused description then become false, so they go.

It is probably worth checking that adCreatedCallback reacts sensibly to a failed creation, for example while the unit ID is still a placeholder. Since Visible is true, the banner should show as soon as it is created. A test should construct the manager and confirm that banner is non-null and the created callback fires.